The layout setup in HelloPage's constructor uses local variable names that say nothing about what they hold: the StackLayout is called "s" and the Grid is called "groot". These names make the code harder to read and maintain. They should describe the layout object each one holds, with no change in how the page looks or behaves.

HelloPage builds its content in the constructor. A StackLayout named "s" holds the loading indicator, the error label and the try-again control. A Grid named "groot" layers an Icon.png image under that stack and becomes the page's Content. The iOS background color is also set in that constructor. "s" is too short to tell a reader anything, and "groot" is unclear. I'll rename them after their types, to "stack" and "grid", since each is the only layout of its kind in the constructor and nothing more specific would add meaning.

This is a pure local rename. Both variables stay inside the constructor, so no other code references them and nothing else in this file has to change. The children are still added in the same order, so the image stays beneath the stack and the TranslationY offset is untouched. Related files get the same kind of cleanup, such as "app" in place of "currentPage" for the Application instance. No behavioral test is needed beyond confirming the page still builds and shows as before.